When a string processor runs without a target Name, the transform result should replace the value of each matched pair. Today it is added as a new entry. Also, the shared NameValuePair search calls should resolve the same way in every processor that uses them.

Today this processor resets the shared search state and runs FindNameValuePair through the short, relative NVP.NameValuePair reference. It then reads NameValuePairsFound through the fully qualified PELMEVEL.Wrapper.eBank.Shared.NVP path. The ReplaceByCondition and Deleters code uses the short form for all three calls, so I am making all three calls fully qualified in each place. With the namespace arrangement elsewhere in the project, the short form is probably ambiguous or resolves badly. Once qualified, ResetSearch, FindNameValuePair and NameValuePairsFound all act on the same shared state.

The other problem is in the write-back. If nvp.Name equals Name, the value is overwritten. Otherwise nvp.Add(Name, strBuffer) runs, and it does so even when Name is Nothing, which adds a nameless entry. I am treating a Nothing Name as "overwrite the matched pair in place", because that is the natural in-place transform. I am not requiring every configuration to supply a name. Tests should check three things: Name Nothing overwrites the value and adds nothing; a matching Name overwrites; a different Name still adds.